Every test here builds a fresh game run in the same process. The game keeps a lot of state in static fields, such as loaded levels, object pools, unlocked progress and the current instance. So a second run boots on whatever the previous run left behind, and tests pass or fail depending on what ran before them. Each run should start the way a newly launched process would. Gameplay tests also need the harness to press, drag and release the mouse at a screen point, find where an object sits on screen, and report the sounds playing and the particles alive.

Right now the GameRun constructor sets the data path and environment variable, records itself as Current, builds the scene, runs the engine for a second and creates a Player. Nothing resets the game's own statics. Singletons like GameManager.Instance, HandleData.LevelsUnlocked and LevelData layers probably stay set between runs, because xunit runs many tests in one process. A test that sets LevelsUnlocked, or leaves a second ball in BallObjects, would leak into the next one.

I'd rather not hand-write a reset per class. That list would drift as the game changes. Instead, the first time a run starts, I snapshot every static field in the game assembly before anything has booted, and on each run I write the snapshot back. I skip literal and readonly fields because they can't be assigned, and I skip open generic types because they have no concrete fields to read. Taking the snapshot before Player.BuildScene matters: that is the only moment the values look like a fresh process. The call goes right after Current is set and before the scene builds.

Arrays and List<T> are mutable containers that the game likely fills in place. So I copy them both when snapshotting and on every restore. That way no run can mutate the stored baseline. Other reference objects are restored by reference only. That covers pristine statics, which are mostly null at this point, but a dictionary or other collection initialised inline would still be shared. I may need to extend Copy if a test shows that. Static constructors already ran when the first snapshot read the fields, so restoring their results is what I want.

For gameplay I add Where(name), which gives the centre of the first visible object with that name. Mouse(position, held, seconds) sets the mouse position and button 0 through Input, then runs the engine. That covers taps, drags and releases. Sounds() lists the clip names from Player.PlayingSounds, with " (muted)" on muted sources, and Particles() names the objects from Player.Particles. The tests should pin down that setting LevelsUnlocked or spawning a splitter clone in one run doesn't carry into the next. They should also pin the dragging and ball-sprite behaviour the new helpers make reachable.